The in-app HTML help renderer mangles real help pages. Text that sits between or after block elements disappears. Escaped markup such as &amp;lt;b&amp;gt; or &lt;i&gt; gets decoded twice and turns into live tags, when it should show literally. A paragraph nested in a div either shows its tag or runs into the text before it. Links inside headings cannot be clicked and use the wrong size. Images from bundled app assets never appear. An image inside bold text leaves the rest of the paragraph bold. Help text should render as the author wrote it.

The renderer finds block elements with a regex and renders each match. Anything in the source between matches, before the first match or after the last is never looked at, so plain text such as "до", "между" or "после" around blocks disappears. I will track where the previous block ended and render the gap before each block, plus the tail after the loop. Before doing that I strip the head section, the doctype and html/body tags, because a full document would otherwise show its title and wrapper tags as text. The gap goes through NormalizeHtmlText, and I skip it when nothing is left after that. That way the whitespace between blocks adds no empty paragraphs. The gap shares the `first` flag with the blocks, so it gets the same "\n\n" separator the blocks get.

The escaping bug comes from decoding twice. NormalizeHtmlText calls WebUtility.HtmlDecode on the whole fragment, and ParseInline decodes each text run again after it splits out tags. So "&amp;lt;b&amp;gt;" ends as "<b>", and "&lt;i&gt;" becomes a real tag for ParseInline to interpret. I could drop the decode in ParseInline instead, but it has to run after tokenizing: if markup is decoded before the tag regex runs, escaped text turns into tags. So NormalizeHtmlText keeps entities encoded. The nbsp replacement and the second space collapse stay as they are, and I will fix the comment example, which claimed &amp; was decoded there.

ParseInline's tag alternation has `i` followed by `[^>]*`, so `<img ...>` matches as an inline tag. It falls into the generic "open style" branch and gets pushed onto the stack. When the enclosing `</b>` arrives it pops the img entry, and the bold entry stays, so " обычный" after the bold text is still styled. I could tighten the regex with a word boundary, but that touches every other inline tag. A narrow guard that never pushes "img" is enough, because InsertImages draws images separately. `<p>` is also missing from the alternation, so a paragraph inside a div prints "<p>" as text. I will add it: an opening p that is not at the start of the fragment gives a LineBreak, and closing p does nothing.

InsertImages checks File.Exists on the resolved path, and that is always false for an avares:// URI, so bundled images are silently skipped. For that scheme I will open the stream through AssetLoader and build the Bitmap from it. Plain paths keep the existence check. A missing asset throws, and the existing catch in that loop swallows it, as its comment says.

AppendHeading calls ParseInline with no click handler and the default 14pt base size. An anchor inside an h2 then gets a dead handler and text sized for body copy. I will pass onAnchorClick through the heading call site and use the heading's own font size (23/21/19) as the base.

The test needs one mixed fragment that covers all of this. It should check that the escaped text shows as "&lt;b&gt; и <i>", that the loose text pieces are present, and that "раз\nдва" holds a line break. It should check there is no literal "<p>", that an Image container exists for the avares path, and that the run after bold-with-image is not SemiBold. The heading link should be 21pt, and pressing it should report "x" to the callback. In the export windows the person name is now HTML-encoded, and tests there check that a name with markup stays text.